Cancelling one of the EMV screens sends the user all the way back to the home screen, even though these screens appear as dialogs over whatever the user was doing. Cancel should just dismiss the dialog. This EMV view model also needs a working command for starting the pin pad update wizard.

Right now ExecuteCancel resolves ShellVM from _context and calls GoHome(). That throws away the screen underneath, which is wrong for a view that is shown in the shell's dialog overlay. Closing it through shellVM.DlgOverlay.ClearViewModel() removes only the overlay content and leaves the underlying screen as it was. I prefer this over keeping GoHome, or over navigating back to a specific screen, because the overlay owns the dialog's lifetime. The other EMV view model with the same GoHome cancel needs the identical change so both dialogs behave the same way. I'm assuming this view model is always hosted in DlgOverlay. If it were ever shown as a full screen, clearing the overlay would probably do nothing visible, so that still needs a look.

Separately, I'm wiring up UpdatePinPad as a DelegatingCommand, following the same pattern as the cancel command. Its CanExecuteRequested goes to CanExecutePinPadUpgrade and its ExecuteRequested goes to ExecutePinpadUpdateWizard. I still need to check that those handlers and the property exist with the expected signatures. A test should confirm that cancel clears the overlay's view model and does not call GoHome. It should also confirm that UpdatePinPad honours CanExecutePinPadUpgrade.